The home page button handler wraps each `GetComponent<SelectUI>()` call in parentheses before calling `SetChoose` in the Character, Pet and Moto cases. The parentheses do nothing and add noise. The wanted outcome is cleaner code with the same behaviour, in line with the tidy-up going on elsewhere in the UI scripts.

In the switch on the button name, the "Character", "Pet" and "Moto" cases each hide the buttons, show `selectPlane`, and call `SetChoose` with 0, 2 or 1 on the `SelectUI` component. Each of those calls puts `selectPlane.GetComponent<SelectUI>()` inside parentheses. Member access already binds left to right, so the parentheses change nothing. They only read as if a cast or a precedence fix were meant. Other UI scripts are getting the same kind of cleanup: `gameObject.gameObject` becomes `gameObject`, a second cast on a float division goes, and two unused `AdColony` usings and an unused local are dropped.

I will just drop the parentheses in the three cases. I considered caching the `SelectUI` component once outside the switch. That would widen the edit and change when `GetComponent` runs for the other cases, so I am leaving it. The indices and call order stay the same, so no behavioural test is needed. A quick check that each of the three buttons still opens the select plane with the right tab is enough.